The colour-table export from an external DGN file is wrong. Whatever the file contains, it yields a single "0:0:0" entry. It should list every colour in the file's colour table as "R:G:B", so callers see the real palette rather than one bogus black entry.

Right now the code calls ExtractColorTable().GetColors() on the design file opened from extDGN and throws the result away. The braces that follow are only a plain block, so they run once. Inside that block ExtractRGB is called with a literal 0, which always unpacks to red, green and blue of zero, and the code adds "0:0:0" to sl. The existing comment even says so. The intent was plainly to loop over the colours, but the loop header was never written.

The fix is to turn that statement into a foreach over GetColors(), passing each packed value (rgbLong) to ExtractRGB in place of 0. The body, including the -1 defaults and the formatting, stays the same, so each entry keeps the "R:G:B" form. I also replace the comment so it describes the new behaviour. Declaring the loop variable as int assumes GetColors yields values that convert to int, which probably needs a quick check. Any empty colour table now produces no entries at all, where it used to produce the fake "0:0:0". A test should use a file with a known table and assert that sl has one entry per colour, each with the right R:G:B values, in the same order.